The product form (NuevoProducto) does not build. The GTIN autocomplete cache is read and written by field names that its declared type does not have, and property-change notifications expect a name on every call. It should compile again and keep its current autocomplete and notification behaviour.

Today `_autocompleteCache` holds a flat 11-element tuple with no element names. The code that fills it builds seven strings plus one nested tuple of three flags and the price. The code that reads it uses `cached.Talle`, `cached.Color` and `cached.Flags.VentaPorPeso`. Neither matches the declaration. I could keep a nested `Flags` group, but the declaration is already flat. So I'll name all eleven elements (Articulo through PrecioVenta) and make the writer pass the three flag values flat, with `(decimal?)precioEnc` still last. Readers then use `cached.UnicaVariante`, `cached.VentaPorPeso` and `cached.ToleranciaPeso` directly. The rule for tolerance stays as it is: use the stored value when selling by weight and one exists, 0 when selling by weight without one, and null otherwise.

`OnPropertyChanged` requires a name, but setters probably call it with no argument. Adding `CallerMemberName` with a null default fixes that without touching each setter. The null default on a non-nullable string may raise a nullable warning.

Elsewhere, the hand-written partials list `IComponentConnector`, which the generated XAML part probably already supplies, so I'll drop it there. Any helpers the form calls but lacks, such as the image URL normalisation, also need adding.

Tests should check that a cached GTIN restores every field and applies the tolerance rule, and that a setter raises PropertyChanged with its own property name.